The app's models for documents, invoices and yearly reports carry only an id plus a number or a few basic fields. The server sends more than that. Users can't see a document's publication date, an invoice's debtor number, date, amount, payment type and payment moment, or a yearly report's name, debtor number, date and total. These need to come through so the screens can show them.

Today the invoice model holds only `Id` and `InvoiceNumber`, and the yearly report model holds only `Id`. The nested document type has `Id`, `Name` and `Type` but no date. Whatever else the server returns is dropped during deserialization, so the views have nothing to bind to. The fix is to add typed properties: a `DateTime` for the dates, `decimal` for money, and strings for the debtor number and payment type. The file doesn't yet import `System`, so it needs `using System;` for these types. I'm making the payment moment a nullable `DateTimeOffset` because an unpaid invoice probably has no payment time, and I expect the server to send an offset with it.

I'm assuming the existing JSON naming setup maps the new names to the server's keys. That needs checking against a real response, especially for `PaymentDateTimeOffset`, whose key is the least obvious. A test should deserialize a sample invoice, report and document. It should check that the dates and amounts parse, that `InvoiceAmount` keeps its decimals, and that a null or missing payment date leaves the property null.